When the settings window opens, it does not show the saved choices. Both volume sliders start at full and the water quality dropdown shows its default. The gamepad page also does not list each action's saved key, or the keys of a newly chosen preset. The window should show what is actually saved, including after a restart.

Right now the menu's Settings button only activates SettingsWindow. The scene setup fixes both sliders at 1 and never sets the dropdown, so whatever was saved for GraphicsQuality, soundVolume and musicVolume goes unseen. The gamepad page's key titles are not refreshed either. I want H_Settings to hold the dropdown and the two sliders and to have an opening method that fills them from SavesManager.Instance.Settings and from GetGlobalVolumeGame and GetGlobalVolumeMusic. The same method calls H_input.singletone.UpdateGamepadTitles with gamepadMap, and the menu button calls this method. I use SetValueWithoutNotify because plain assignment would fire the persistent listeners and save or apply values just from opening the window.

The preset setters in SaveDataSettings should also refresh the titles, so that choosing a preset updates the page. The screen dump command needs to print slider values and the dropdown's option text so tests can read them. One test should check that after a restart the window shows "medium", 0.25 and 0.5. Another should check that GamepadKey0/Title reads the saved Xbox key before PresetPS4 is chosen and the PS4 key after.